Cabin request bookings on a leg are refused for trips that clients have actually taken up. The lookup only matches trips in the old booked status, and the cabin code still calls the pre-rename loading and repricing helpers. Setting a cabin request on an accepted trip's leg should find the trip, apply the request, update pricing and save.

Right now the method that books or unbooks a cabin request looks up the trip with Status == TripStatus.Booked and a leg whose Id matches legId. It then loads the booking through BookingAsync(db, trip, ct), calls Set, and when Set reports no problems it runs RepriceAsync(db, Booking, ct) before SaveChangesAsync. The status the trip must be in is now TripStatus.Accepted, and the helpers are LoadAsync and RebuildAsync, both taking the trip or booking first and the context second. The sibling methods for the arrival FBO and the complimentary-service path need the same swap, so I'm making this file match them rather than adding a shim for the old names.

The flow itself stays put. An unknown leg, an unscored trip, a request the client never made, or one that IsBookable rejects still returns early. When Set returns problems we still bail before rebuilding and saving, so nothing persists. A test should book a request on an Accepted trip's leg and check the saved service row and the updated price. It should also check that a trip in any other status still gets no change.